The Serpent and Twofish block ciphers in the test project have no known-answer coverage. The existing tests in that file exercise ciphers such as RC4 against reference streams, but nothing checks that Serpent or Twofish produce the published ciphertexts for standard keys. A table or key-schedule mistake could still round-trip cleanly and never be caught. I want tests that compare both ciphers against published reference vectors for several key lengths: NESSIE vectors for Serpent, the Twofish paper's zero-block vectors for Twofish. Decryption should also be shown to undo encryption. For Twofish, the CBC decryption path should be covered too.

Serpent and Twofish each build their tables and key schedule at runtime. Serpent's come from its IP/FP permutations and the linear transform. Twofish's q0/q1 come from nibble tables, along with the GF(2^8) multiply tables and the RS matrix. If one of these tables is slightly wrong, encryption and decryption can still be consistent with each other, so a plain round-trip test would pass. Only fixed ciphertexts from published sources can pin the algorithms down. The other cipher tests in this file already compare against hex vectors through the H helper, so I'll follow that style and write two theories.

For Serpent I'll use NESSIE set 1 vector 0, with key 80 00… over a zero block, for both 128-bit and 256-bit keys. NESSIE's byte order is the one this implementation's byte handling should match. ExpandKeyForEncryption is reachable from the test, but EncryptBlockECB and DecryptBlockECB are internal. I could add InternalsVisibleTo or widen their visibility. Instead I'll reach them through reflection with Static | NonPublic binding flags, so production code stays untouched just for tests. After encrypting, I'll decrypt the output with the same expanded key and check that it comes back to the zero block.

For Twofish I'll take the paper's vectors: a zero 128-bit key, plus the 192-bit and 256-bit keys built from 0123…, all over a zero block. Those three lengths reach every branch of the padding in ExpandKey (16, 24 and 32 bytes). I'll set up the context with InitializeEncryptionCBC and call EncryptECB and DecryptECB, since they operate on the expanded key. Size carries the 16-byte length by ref, and both calls must return true.

CBC decryption also needs a check. If I decrypt a single block whose ciphertext is E_K(0) under IV V, the result is D_K(E_K(0)) XOR V, which is just V. Using a random IV from the existing Random helper, the plaintext must therefore equal the IV exactly. That checks that the IV gets applied, without needing another published vector. The test has to reinitialise the context with InitializeDecryptionCBC and reuse the same Size variable.